Every time ToolTipText is set on the maximize button control, another tooltip is attached to the button and never cleaned up. Repeated updates pile up stale tooltips and leak resources. Setting the text should just replace the button's tooltip, and it should be freed with the control.

Today the ToolTipText setter stores the value in m_ToolTipText, then builds a fresh ToolTip and calls SetToolTip on btnClick. Nothing holds on to that object, so each assignment leaves another ToolTip bound to the same button and never disposed. The control declares an IContainer components field, but InitializeComponent never assigns it, so nothing could own a tooltip anyway. I also want to check that Dispose calls components.Dispose when it is non-null.

My fix is to keep one ToolTip field and create it in InitializeComponent as new ToolTip(this.components), after creating the container there. The setter then only calls SetToolTip on that single instance. I prefer this to disposing and recreating a tooltip on each set because the container follows the usual designer pattern, the related item controls get the same fix, and the container disposes the tooltip along with the control. One thing still needs a look: whether the setter can run before InitializeComponent, since the field would then be null. A test should set ToolTipText twice and check that GetToolTip on the button returns the latest text. It should also check that disposing the control disposes the tooltip.